The customer (comment) list view model has local variable names that mislead the reader. The search result returned by the comment helper is held in a variable named `searchInfo`, which is easy to confuse with the `_searchInfo` request object beside it. The grid found by name "CustomerListGrid" is called `taskData`. The window used for the export file picker is called `topauth`. Similar unclear names appear across the chat, fast-send and tab code. These locals should get names that say what they hold, with behaviour left exactly as it is, so the code is easier to read and maintain.

In the customer list view model, loadData fills `_searchInfo` (pageSize 30, current page, search key) and passes it to `getCommentHelper().getSearchResult`. It keeps the returned `CommentSearchResult` in a local named `searchInfo`, which differs from the request field only by an underscore. It then builds `CustomerList` from its items and copies `currPage` and `countPage` back. A reader can easily mix up request and result here. The refresh method looks up the DataGrid "CustomerListGrid" and stores it as `taskData`, which sounds like a leftover from some task screen. The export method stores the enclosing `SukiWindow` as `topauth`, which says nothing about what it is.

I will rename these to `searchResult`, `dataGrid` and `topLevel`. The comment that mentions `topauth` by name also needs updating so it refers to `topLevel`, or it will point at a name that no longer exists. I am only renaming locals. I am not restructuring anything. The export path still throws when the view is not hosted in a SukiWindow, and the page handling still takes back whatever page the helper returns. Both behaviours stay as they are, and the comments continue to describe them. The same cleanup goes through the related files: `dialogManger` becomes `dialogManager`, `toasta` becomes `toast`, and `getIsTranOpen` and `RestChatWebStatus` get corrected spellings, with their callers updated.

Renaming locals cannot change behaviour, so the real risk is a missed reference, and the build will catch that. The renamed public method `getIsTransOpen` does need a search for any other callers. So does the `_PlatformCode` field, because its `[ObservableProperty]`-generated property name could be referenced from bindings. A test only needs to confirm that loadData still fills `CustomerList`, `CurrPage`, `TotalPage` and `CurrPageInfo` from the helper's result as before.